The payload stream can stall. A packet whose raw data is not a 256-byte frame gets queued and then blocks every frame behind it from being sent. Separately, stopping the stream right after creating it may not actually stop the worker. Streaming should keep flowing and stop reliably.

Today the constructor starts workerThread on ThreadedSubmit, and ThreadedSubmit sets submitrunning = true as its first step. If StopThreadedSubmit runs before the thread is scheduled, it probably clears the flag, and the thread then sets it back to true and loops forever. Setting submitrunning before workerThread.Start() fixes the ordering without adding any synchronisation. SendPacket adds every packet to packetstore. A packet that is not a full frame probably stays at the head of the queue and keeps later packets from going out. I still need to confirm how the submit loop handles it.

Rejecting such packets at SendPacket is simpler than teaching the worker to skip them. Null packets and null Raw are dropped too. The test should send a 100-byte packet and then a 256-byte one, check that the full frame arrives, and then call StopThreadedSubmit.